In the sales-contract form, some expressions are needlessly verbose. A boolean is written as a ternary returning true/false, a success flag is compared to true, and one statement ends in a stray double semicolon. The code should be cleaned up to read plainly, as is being done across the other forms, with behaviour unchanged.

This is a readability cleanup, and it runs along the same lines as the tidy-ups in the other forms. When the contract loads, `checkBox_HOUSE.Checked` is set from `workm.House_YN == "Y" ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I assign the comparison directly. In the void path, `have` holds the result of `Work_M.Update`, and the check `have == true` becomes just `have`. In the branch where `cst_mast.Price_Code == "P"`, the `decimal.Parse(textBox_total.Text)` line ends with "; ;". The second semicolon is an empty statement, so I drop it.

None of this changes what the program does. "Y" still checks the box, and any other value, including null, still leaves it unchecked, because string equality with null returns false exactly as before. The success message and disabling `button_confirm` still happen only when the update reports true. The parse of the total is untouched, so an unparsable total fails just as it does today. I don't need new tests. A quick check that a contract with House_YN "Y" loads checked, and one with "N" loads unchecked, confirms the load path still matches.